The ping monitor's main form is hard to read because many names say the wrong thing. The refresh label's field is named `Refresh_lbl_Click_2`, as if it were a click handler. The handler wired to its MouseUp event is called `Refresh_mouseDown`. `closebox_MouseHOver` and `xLableData` are misspelled. Locals such as `s`, `s1`, `s2` and `Rvalue` carry no meaning. In the cell painter, `HostNameIpAddress` actually holds the success count. I want every name to describe what it holds or handles, with no change in behaviour, so the form can be maintained without tripping over these names.

The form works, but its names mislead. The tick counter fed into `shiftData(counters, ...)` is spelled `xLableData`. In `processPingResult`, the red and green status images are `s` and `s1`, and the image chosen for the row is `s2`. The IP key found by matching `hostName` against `newHostValueHash` is `Rvalue`. That key is both written into the grid row and used to look up the series in `hostdoubleArray`, so it really is the chart key. The three CSV writers each call their path `defFile2` even though each has only one path. In the cell-painting handler, the value read from `Cells[3]` is named `HostNameIpAddress`, although the grid's column order puts success count there. The value from `Cells[5]`, which sits in the TTL column, is named `rtl`.

The event handlers are the most confusing part. The refresh `GradientLabel` field is `Refresh_lbl_Click_2`, and its `Name` string matches that. The method attached to its `MouseUp` is `Refresh_mouseDown`. The help picture box's `MouseLeave` handler is just `help_mouse`. `closebox_MouseHOver` has odd capitalisation. In the trace table builder, the bar chart viewer is `lblcolumn8`, which makes it look like another label beside `lblcolumn5` through `lblcolumn7`. In `getTipoftheday`, a `Tipform` is called `mainform`.

I plan to rename each of these to say what it is and change nothing else. I will not restructure `processPingResult` or merge the three near-identical CSV writers, even though the repeated code invites it. Mixing that into a rename would make review harder and risk changing behaviour. The handler name `Refresh_lbl_Click_1` is a real click handler, so it stays. The values the code writes stay the same: the grid row still receives `"32"` for the buffer column, and the painter still branches on the TTL cell being 0.

Renaming a field or handler in this form touches several places. The declaration and the `InitializeComponent` code live in this file. That covers the construction, the `customTableLayoutPanel2.Controls.Add` call, every property assignment, the tooltip, and all five event subscriptions. I will also change the control's `Name` string to `"Refresh_lbl"` so it matches the field. Anything that looks the control up by name would then need updating. A resource file keyed by control name probably deserves a look as well. The four image handlers for the refresh label must point at the new field.

Outside this file, the ping worker has a local `_dataArrayAVG` whose comment calls it an average. It actually holds the pre-increment success count that becomes the graph label under the `"labels"` key. I will rename it to match what it stores and fix its comment. The hashtable key does not change, so the consumer keeps working.

The test suite checks the image states of the buttons by looking up handler and field names as strings through reflection. Those strings won't fail to compile. They will only fail when the test runs, so I have to update `"Refresh_lbl_Click_2"` and `"closebox_MouseHOver"` by hand. I should also search for any other string reference to the old names. The test should confirm that invoking `Refresh_MouseOver` and `Refresh_MouseClick` still sets the roll-over and click images on the refresh label. It should also confirm that `closebox_MouseHover` still sets the close roll-over image. A successful build plus those passing tests is good evidence that the renames kept the wiring intact.